Test classes that need fresh language and settings state each copy the same six lines of reset code: nulling singletons, clearing the module panel list and settings event handlers. The duplication can drift out of sync. I want one shared reset in the test base so every test starts from the same clean settings state.

Right now StartGame in the language settings tests and the CrossPromotionTests constructor each reset the same state by hand. They null the private "instance" fields of DPBaseLanguageManager and DPGameSettings through SetStatic, give DPGameSettings.UIModulePanelList a new empty list, and null the three DPGameSettingsController delegate fields: OnSettingsDataChanged, OnSettingsDataChangedWithType and OnSettingsGameResetProgress. If someone later adds another static to that reset, one copy would probably get missed, and a test could then see listeners or panels left over from an earlier test.

I'll move that block into a protected static helper on BaseTest, next to SetStatic. Both callers already derive from BaseTest, so they can reach it. BaseTest then needs using directives for the GameSettings, GameSettings.Core and Language namespaces. Extras that only one class needs, such as customToggleDefaultState and the CPBackendData fields, stay with that class. The existing language and cross-promotion tests should still pass unchanged. That confirms each one still starts with fresh singletons and no settings listeners.